The stall script for the fourth tab is hard to read because its local variables have vague names like num, gameObject1, component, component1 and index1. One local is even called gameObject, which reads like the behaviour's own gameObject property. The sibling tab scripts are being tidied at the same time and now call the frame-time speed factor coef. Tab 4 should read the same way, with short names that say what each value is. Nothing the game does should change: slide speeds, sprite setup, shadows and check panels must behave exactly as they do now.

In the tab's update handler, a frame-time factor is computed as Time.deltaTime times 60 and stored in num. On mouse-up it is multiplied by 16 to give the speed for three slides: the old shopkeeper leaving, marchand2 arriving, and tirette_balance. In the other tab scripts I am renaming that same factor to coef, so tab 4 should use coef too. Then anyone comparing the four tab handlers sees the same name for the same thing.

Init_Etal and Init_Etal_liste follow the same pattern. Each finds the "fromage" object, takes its tk2dSprite to get the sprite collection, and then reuses that single sprite variable over and over in the loop over the 15 slots. The loop sets the item sprite, the pick sprite, the shadowless pick sprite, the ombre sprite and the casier4 box sprite. In one method that variable is called component and in the other component1, and the looked-up object is called gameObject1. I will name the object obj and the reused sprite variable sprt in both methods. They are twin routines, and identical names make their differences easier to spot. I could give each slot its own variable, but reusing one sprite variable is how the code already works, and a rename should not change the structure.

The coroutine that places the checked items has an inner loop over nb_Items_tab4 with index1 as its counter. Inside it, a local named gameObject holds the "paneauvalide" panel. That local hides the MonoBehaviour's gameObject property for that block, which is confusing even though it is legal. Renaming it to obj removes the hidden member and the risk of someone later meaning the component's own object there. I will rename index1 to j.

The edge cases here are all about scope. C# will not let a nested local use a name already declared in an enclosing scope. So I still need to check the rest of that coroutine for an existing j or obj, beyond the i, pos and index I already know are there. In the two Init methods, obj and sprt are declared at method level. That means no later block in those methods may declare either name. ombre already exists and stays as it is. The compiler will catch any clash, but I want to check before building. Every use also has to be updated together. Missing one multiplication of num would turn a rename into a compile error, or, worse, if a field with that name existed, into a silent behaviour change. I also keep the explicit this.gameObject comparison with TAB in the update handler as it is.

No other file needs to change because of this. These are all private locals, and the sibling scripts are being renamed on their own terms. Those other scripts do not all use the same words as this one. For example, tab 3 keeps sprit and uses go and ombre. So I am only matching coef across the tabs, not forcing every name to match.

Since the behaviour must not change, the checks are simple. The project has to compile cleanly. Switching to tab 4 should still slide the shopkeepers and the scale pull at the same frame-scaled speed, with 16 at 60 fps. Both stall modes should fill the 15 crates, items and shadows with the same sprites as before. A stored check that matches a position should still show its paneauvalide panel.